The view models still read their strings from the old `AppResource` class, while the app's localized strings now live in `AppResources`. This covers the loading message, the tutorial box texts and the error dialog texts. Everything should point at the current resource class so the pages keep showing localized text and the project builds against one resource set.

In this view model the constructor sets `Message = AppResource.loading`. The subscription tutorial passes `AppResource` entries for the heading, subheading, bullet text and back/next labels to `DisplayBoxView`. The catch block shows a warning built from `AppResource.apologise_error_header`, `error_try_again` and `Ok`. The notifications and preference-settings view models have the same pattern. The need is to point all of them at `AppResources`. I keep the call sites as they are and only switch the class name, plus the casing of `loading`. A compatibility alias for the old name would leave two names for the same resources, so I won't add one.

One key changes more than its class: `loading` becomes `Loading`, so I must use the exact property names the new class exposes. The other keys, such as the tutorial texts, `back`, `next`, `Ok` and `none`, probably keep the same names, but I need to check each against `AppResources` before relying on that. I also have to search the remaining view models and XAML for any leftover `AppResource` references. The compiler pins most of this down. A useful test is that the view model constructs and its `Message` equals `AppResources.Loading`.